The SLM record code, both the part that walks a record's blocks and the part that rebuilds a record around new wav audio, is hard to read and review. Locals are called things like num, num2, array3 and array11, there are redundant casts, a pointless alias for the block tag, and bare magic numbers for the file header size and the first-record-address position. Please make this code self-explanatory so maintainers can follow the byte layout it reads and writes. Parsing results, exception messages and the rebuilt record bytes must stay exactly as they are today.

The block walker works out the record's start as NextRecordAddress minus SLMRecordLength and its end by adding the length back. It then loops over the page data, reading a 16-bit tag for legacy records or a 64-bit tag for newer ones. It throws on duplicate single-occurrence tags, adds most tags to the map, and advances by a block length that it checks for being zero, negative, or past the record end. The rebuild method sizes a new buffer, writes a file header into it, copies meta blocks, writes a data-type block and a wav block header, and then copies the audio. All of this currently runs through names like num, num2, num3, array2 through array12 and bytes through bytes7. That makes every offset calculation a guessing game.

There is no functional defect to fix here. The problem is comprehension. I want each local to say what it holds. The tag value becomes tagValue, the legacy 16-bit value becomes legacyTag, and the step size becomes blockLength. The output buffer becomes newRecord and the 160-byte header becomes fileHeader. The running write position becomes writeOffset, the padding becomes padding, and the per-block pieces become blockHeader, tagBytes, lengthBytes and blockInfoBytes, with wav and data-type counterparts. The metaValue alias is just the mapped tag again, so I compare mappedTag directly. The two meta-block loops each get a local called blockBytes. They are scoped to separate foreach bodies, so there is no clash.

I'm not restructuring the methods or pulling helpers out for the three near-identical 32-byte header writes, even though the repetition invites it. A pure rename plus constant substitution can be checked by eye and keeps the output bytes unchanged. A helper extraction would need its own scrutiny of the differing info byte tables and of the wav block's separate 16-byte copy.

Two magic numbers get names. The header array size of 160 becomes FileUtilities.FileHeaderSize, which the code already uses to place the sound file type byte. I need to confirm it really equals 160, or the buffer size and the first record address would shift. The offset 128, where the byte-reversed first record address goes, gets a named constant in this class with value 128. I'll add that constant if it isn't defined yet. The literal offsets 0, 8, 16 and 24 inside the 32-byte block headers stay as they are.

The casts need care. I'm dropping the long casts around NextRecordAddress and SLMRecordLength and the outer long cast on endPos. That is only equivalent if those header fields are already long, or at least signed types that widen cleanly. If either is unsigned, the subtraction semantics would change or the code would not compile. I'll check their declarations before removing anything. Likewise, the int cast around the block-length conditional is only redundant if ToInt32 and BlockHeaderSize both yield int. The nextRecordOffset value is never advanced, and the rename doesn't change that. I'll just update the existing comment so it names the new identifier.

For tests, the best check is byte-for-byte equality of the rebuilt record for a representative SLM record and wav file. That includes the header length field, the "SoundV02" marker, the reversed first record address at offset 128, each meta block header, and the trailing zero byte. On the parsing side, the map of tags to positions and formatted strings should match for both a legacy and a newer record. This includes the "NULL" prefix for a zero tag. The duplicate-tag and invalid-block-length exceptions should keep their exact message text and arguments.